Charge misbehaves in two ways. When the unit being pushed stands at the edge of the level, checking whether it can be pushed runs off the map instead of simply answering "no". When there are several targets, Charge can pick one that is not the nearest to the caster along the line. It should always hit the first unit in its path, and refuse pushes that would leave the level.

Right now CheckTargetCanBeMoved takes the tile one step past the target in MovingTowards and indexes targetPathMap with it without checking the bounds. A target on the last column facing east therefore reads past the array, when it should just report that the push is impossible. GetChargeTarget orders Targets by the caster's path-finding cost. On a tie it keeps whichever target comes first in Targets, which need not be the one nearest along the line. I am fixing both in the area class: a bounds check before the lookup, and ordering by Vector2.Distance from the caster. This test file has to pin both down.

For the push, UnitAt(5, 1) on the 6-wide map should give false. For the target choice, GetPathFindingMap is virtual and probably needs a real level, so I am adding a small ChargeProbe subclass that returns a map I supply. I give it an all-zero map, so path cost ties for every target. I list the farther unit at (5, 1) before the real target at (4, 1). Ordering by cost would keep the farther unit; ordering by distance must return the target.